This report handler labels its run as an undefined report type. That undefined value goes to the report database name lookup and to the collection call. So this report is not identified as an object report the way the sibling report handlers are being tagged. The connect-as prompt it shows on a failed connection also needs to use the dialog under its current name. The report should be tagged as an object report throughout, so it gets the matching database and collection behaviour. Its error dialog, grid fill and credential prompt should keep working as before.

Today the method sets intReportType to ReportTypeEnum.rt_UNDEFINED at the top. It passes rt_UNDEFINED literally to GetReportDatabaseName and to objReportObject.Collect. Three later checks compare intReportType against rt_UNDEFINED to decide whether to show warnings and collect, whether to show the error dialog, and whether to set up sorting and fill the grid. The comment says intReportType never changes, so those branches always run when reached. The type handed to the database lookup and to Collect is therefore "undefined" and not the object report type. The sibling handlers are moving to ReportTypeObjectReport, or ReportTypeObjectBasedADSummary for the summary path. This one is left describing itself vaguely.

I will switch every occurrence to ReportTypeEnum.ReportTypeObjectReport: the initial assignment, both literal arguments and all three comparisons. They have to move together. If the assignment changed but a comparison still tested rt_UNDEFINED, the Collect, error-dialog and grid branches would silently stop running. I could keep the local variable and pass it instead of the literals, but the other handlers keep the literal style. Matching them keeps the report paths uniform, so I'll do the same. UpdateReportInfoObject receives intReportType. The comment's claim that it stays unchanged depends on that call not altering it, and I still want to check how that parameter is declared. The comment itself names rt_UNDEFINED and will read stale afterwards, so it deserves a look.

The connect-as prompt uses the default instance of frmConnectAs to set gUserContextInfoEx, show the dialog and then clear it. The other handlers are moving to ConnectAsForm, so this one follows with the same three steps. The login-cancelled flag is still reset before the prompt, and the form is still refreshed after it. Whether any other references to the old form name or the old enum members remain elsewhere in the project still needs a search.

A test should pin down three things. The database path chosen by GetReportDatabaseName must be the object report one for the target host. Collect must receive ReportTypeObjectReport. The warning, error-dialog and grid-fill branches must all still run for a normal run. A failed connection should still raise the connect-as dialog with the connection info attached, and a cancel there should still abort the run.